Only the SAT tests can read the call trace that the fake Oracle connection writes, and the path to sat.json.log is hard-coded there. TCH tests also need to check which package routines were called and with what arguments, so any data file's trace should be readable the same way.

Right now the SAT helper's Llamadas opens Datos/SAT/sat.json.log with FileMode.Open and FileShare.ReadWrite. It splits the text on newlines and keeps the lines that contain the routine name between tabs. The path is fixed to SAT, but the Log path the connection writes to follows a pattern in Bd.Conexion: Datos/{p_fichero}.log. So I am moving the reader into Bd as Llamadas(p_fichero, p_rutina), next to Conexion, and building the log path the same way Conexion does. The SAT helper becomes a one-line forward, and it no longer needs the System.IO and System.Linq usings. That is better than copying the same block into a TCH helper.

I am also opening with OpenOrCreate instead of Open. If no call has written the trace yet, the read should probably give back no lines instead of throwing. FileShare.ReadWrite stays, so the connection can keep writing while a test reads. The new TCH tests should check that a routine such as RSOCCONTAC_TCH_PKG.MODIFICA_CONTACTO shows up, and that the JSON in the third tab-separated field carries the expected parameters.